The coordinate helper refers to the system settings type through a partial `Configuration.` qualifier. That qualifier is fragile now that configuration-related code is being added alongside it. The helper should name the type so it resolves unambiguously, and its behaviour should stay exactly the same.

Both `GetCoordinates` overloads name the settings type as `Configuration.SettingsAccess.SystemSettingEntity`. Inside `WelreRel.Server.BusinessAccess.Utils`, the compiler resolves that leading `Configuration` by walking the enclosing namespaces and the usings in scope. Code that works with `System.Configuration`, including its `Configuration` class, is arriving in this same Utils namespace, so that lookup becomes fragile. I am switching to `SettingsAccess.SystemSettingEntity`, which avoids the clash. I still need to check that `SettingsAccess` resolves from this file. It probably needs a using directive or depends on where the type lives now, and I need to confirm there is no `using System.Configuration` here. A `global::`-qualified full path would also work, but the shorter name is more readable and consistent.

The runtime behaviour does not change. The parameterless overload reads `BusinessInstances.SystemSetting` and passes it by ref. The ref overload replaces a null `access` with that same instance, so callers get it back for reuse. Other call sites that spell out the old qualifier may need the same edit. A test should confirm that the project builds, that both overloads return the same coordinates, and that passing null hands back a non-null settings instance.